Switching a project between English and metric units from the main window's menu should convert every zone template shown in the template tabs. Nothing in the test suite checks this today. A template list that gets missed during conversion would keep values in the old units, such as supply fluid temperatures still in Fahrenheit after switching to metric. New zones would then be created with wrong values without anyone noticing. A test should cover all six template lists in both directions of the unit switch. It should also confirm that the project's units change and that a round trip returns the original values.

The test class already drives the main window without fully initializing it. It uses an uninitialized form, sets private fields by reflection, and calls private handlers through Call. The only test that has to answer a message box is the closing test. That test builds a Timer with a 200 ms interval, and on each tick the timer finds any open form whose type name is MessageBoxForm and clicks the button whose text, with ampersands stripped, matches the wanted answer. That logic sits inline inside the loop over "Cancel" and "No".

The unit-conversion menu handlers, menuItem56_Click for metric and menuItem55_Click for English, probably also ask for confirmation in a message box before converting. So a test for them needs the same timer trick. Copying the block a second time would be the obvious route, but I would rather lift it into a small static helper. The helper takes the answer, the form, the handler name and the event args, and then the closing test becomes a single call. The timer stays in a using block so it is disposed once the modal call returns.

For the conversion test I set Globals.ProgramPath to the base directory and create a new project. I swap in a fresh ProgramDefaults so the templates start from known values, and I restore the saved defaults in a finally block because Globals is shared state. The six template fields are onixZLV, pexZLV, pertZLV, pexalZLV, electricZLV and waterpexZLV. I fill them with ZoneTemplateListView instances built from the TemplateType cast of indices 0 through 5, mirroring what SetupCustomControls probably does; that ordering assumption still needs a look against the enum. From each list I take the TargetZone of the first ZoneIcon and keep the references. That way the test sees in-place conversion rather than re-reading items that might have been replaced.

The assertions check three things. First, ProjectUnits becomes Metric after answering "Yes" to the metric handler. Second, each template's SupplyFluidTemp equals Conversions.F_to_C of its recorded English value, to 6 decimal places. Third, after the English handler, the units are back to English and each temperature matches the original value. The metric check also catches a list that is converted twice or not at all. A tolerance is needed because floating-point conversion back and forth will not be exact.

One edge case concerns the timer. If a handler shows no message box, the timer simply finds nothing and the call returns normally. If a button text does not match, First throws on the timer tick rather than hanging the test silently. The helper relies on the WinForms message loop that the modal box pumps, which is the same assumption the closing test already makes.